The measurement source files carry many `using` directives for namespaces they no longer reference. These include a Cdp1xEvdo file among many others. The clutter hides the real dependencies, causes analyzer warnings and slows reviews. The files should import only the namespaces they actually use, with no change in behaviour.

This file in the `BriroDor.Measurements.Cdp1xEvdo` namespace imports several namespaces that nothing in it appears to use: `Keysight.SA.Application.ResourceCatalog`, `BriroDor.FrequencyManager.Plugins`, `BriroDor.Configuration`, `Keysight.SA.ExtendedPrivates.Interfaces` and `BriroDor.SimpleControls`. The same kind of leftover imports turns up across the other measurement files too. They probably built up as code was moved or refactored. I am removing only the directives that are dead and leaving the ones still needed, such as `BriroDor.Application.ResourceCatalog`, `BriroDor.Graph` and `Keysight.Ccl.Api.UI`. I am not reorganising or sorting the remaining usings, which keeps the change mechanical.

The risk is that a removed namespace still provides an extension method, an attribute or a type that the code resolves without a qualified name. The compiler catches that as a build error. I also still need to check for ambiguity changes, where dropping one namespace could make an unqualified name bind to a different type. The real test is that the solution builds with no new errors or warnings and that the existing measurement tests still pass unchanged.